Under Mono, uploading inventory breaks. The exported file starts with a byte-order mark in front of the "sku" header, so the server doesn't read it the way it reads Manage_Inventory's files. The server's multi-line reply also lands as one unreadable tree node. Exports should match what Manage_Inventory sends, and the report should be readable.

Right now the export is written through a StreamWriter with Encoding.Default, into current_export_path, honouring current_export_file_append. On the device that's harmless, but under Mono Encoding.Default writes a byte-order mark, so the first column header "sku" picks up invisible leading bytes. Manage_Inventory sends UTF-8 without a BOM, so I'll construct a UTF8Encoding with BOM emission turned off. I won't strip the mark after writing, because that would be fragile. Choosing the encoding explicitly also settles how non-ASCII product text is written instead of leaving it to the platform.

The other problem is the upload result. The whole server response goes into Insert_Message_In_Sell_Tree as a single node, and a node shows only one line. I'll split it on '\n', trim each piece (which also drops stray '\r'), and skip blank lines.

A test should check two things. The written file begins with "sku" and has no BOM, also when appending. A reply with CRLF line endings produces one node per non-empty line. The same Mono work touches root-directory handling in the export tree elsewhere.